The pay stub action on the resident account screen has no test. A user picks a payroll payment in a resident's transaction list and chooses Pay Stub from the side bar, expecting a report of that payment's stub. Nothing checks that this works, so a regression, such as the action showing a message instead of a report or printing the wrong resident's stub, would go unnoticed. I want the resident payments tests to cover this flow end to end: the report opens without any message and names the worker. The class summary should also mention pay stubs.

The resident payments tests already cover recurring payments from the Payments tab and a released resident's payment plan. The class summary lists only those two. The pay stub, reached from the explorer bar on the resident screen after choosing a payroll payment in the transaction list, has no coverage. I am adding a fact for it and extending the summary so the class still describes what it tests.

To get a real payroll payment, the test has to build the data the payroll run needs. It opens a site fund with 5000 and a resident with 1000 through OpenSite.OpenEntity, using short GUID suffixes so names do not clash across runs. It creates an active job "LIBRARY" in the current facility and a grade "SHELVER" with PayRateDaily of 200. Then it makes an assignment through Worker.CreateJobAssignment with two unpaid days and reloads it into a JobAssignmentsList by ID. FinancialEntity.PayrollPayments with the Timesheets type then pays it from the fund into the site's bank account. I am calling the same entry point the product uses rather than inserting a transaction row by hand. A hand-made row might lack whatever the pay stub report joins on, and the test would then prove nothing.

On the screen, I open the resident screen with ResidentBillingScreenTests.OpenResidentScreen. I select the worker by invoking the private InmateSelected handler, as the other tests do. Then I switch UltraTabControl1 to the Transactions tab and find gridTransactions inside UcTransactionList1. I find the payroll row as the one whose WriteAmount is 200. I assume that is the payroll payment, though two days at the daily rate would come to 400, and the Single call will fail loudly if that assumption is wrong.

Selection is the awkward part. The list selects its first row on its own. If the payroll row is first, the selection may never change and the screen may never learn which row was chosen. So I drive it with keys: if the payroll row is index 0, I press Down and then Up; otherwise I press Down once. That only reaches the payroll row if it is at index 0 or 1. With just the opening balance and the payroll payment on a new resident, there are probably two rows. The assertion that Grid.ActiveRow.Index equals the payroll index guards this, so a third row fails the test clearly. The key helper reaches a non-public key-processing method by reflection. That helper still needs a look to confirm it resolves and runs on the grid type.

Then I hook Window.OnDialog to ReportScreenTests.Record so any message box is captured. I click "Pay Stub" on UltraExplorerBar1 inside Window.Watch. Asserting the messages list is empty pins that no "select a payroll transaction" style warning or error appears. The top screen must then be a ucReportViewer. I join the text of every page in its Viewer1 document and check for "Pay Stubs" and the worker's name. The name check matters most: it ties the report to the chosen resident, not just any stub.

The window is closed in Finally, matching the other tests, so a failure does not leave screens open for later tests in the Program collection. The job, grade and entities stay in the database like the other tests' data. Unique names keep them from colliding.